The scaling constants for the D3351 form, VINVOUTLSB, VCAPLSB and the related LSB and divider values, are declared inside individual partial-class files of the form. They should be gathered in one shared place, so each value is defined once and the form's files stop each carrying their own.

Right now this partial file of D3351 declares VINVOUTLSB (219/100000 volts per count) and VCAPLSB (146/100000) as public constants on the form. Another partial file of the same class declares ZSCAPLSB and ESRDivider the same way. The VIN/VOUT and VCAP limit handlers divide by these to get register counts and multiply back for the echo. Because the constants sit scattered across files of one partial class, it is hard to see or maintain them as one set.

I am taking the declarations out of this file and moving them to a common home. A Constants module exists now for the bit masks, and it is a likely spot. Because the handlers use the bare names unqualified, they should still compile if the module is public. I still need to check that nothing else defines the same names and causes an ambiguity. A test should confirm that entering a VIN limit still produces the same register count and echoed value as before.